Some machines need to show a single win line differently from the shared line-presentation base. One example is regular spins in 177 and 122, where the single line plays without sound. Today those machines can't replace the single-line action the base builds. The need is per-machine single-line behaviour without copying the whole line-presentation flow.

At present GetSingleLineWithSoundAction and GetSingleLineWithoutSoundAction are plain protected methods. Each builds a SingleLineSoundBlinkAction from Engine, WinLines, the animation item for the line, LineModel, LineRenderer, Config and Animation. The with-sound method passes WinSound and the without-sound method passes null. A derived machine can call them but cannot swap what they return, so any machine-specific single-line presentation has to re-implement whatever calls them.

I'll make both methods virtual so subclasses can return their own action, for example the new SingleLineBlinkAction, which takes an optional sound that defaults to none. Making only the without-sound method virtual would cover the silent case, but keeping the pair symmetric costs nothing. The default bodies stay as they are, so machines that don't override them behave the same. A test should check that an override of each method is the one used when the base sequences single lines, and that without overrides the base still builds the same actions as before.